The IL printer closures are hard to read and review. Parameters are called `param` and `param_0` instead of what they hold, and locals use awkward names like `@base` or pass through aliases that add nothing. Some casts and conversions are redundant and hide the plain intent of the comparison or call. One comment also calls an argument an option when it is actually a list. I want these printers to read like ordinary hand-written C#. The printed IL text must stay exactly the same, byte for byte, because downstream tools consume it.

These closures print IL text. `_classname` builds a type reference, `_iltype` prints element types, `_variable` prints a type with an optional name, and `_aux` prints a comma-separated list. The code works, but it is noisy. `_iltype.exec` takes `param` and casts it in several case arms. `_variable.exec` takes `param` and `param_0`, and nothing tells you that the first is the type and the second is an option holding the name. `_aux.exec` walks a list through a variable also called `param`. In `_classname`, the joined name is held in a verbatim identifier `@base`, and the scope prefix is copied into `scp` only to be used once.

Several expressions are heavier than they need to be. The char printer passes `(int)c` to `IO.output_char`, and the newline printer passes `(int)'\x000a'`. `_replace_carret` compares `(short)s[i] == (short)'^'`. `_classname` tests the namespace with `CompareTo(new string(("").ToCharArray()))`. `_aux` calls `apply((object)item)`. Each of these can be written directly with the same meaning. A char passed where an int is expected widens implicitly. `'\n'` is the same 0x0A that the comment describes. Comparing two chars directly is the same as comparing their shorts. `new string("".ToCharArray())` is just the empty string. Separately, the comment in the `_ifnn` apply says the second collected argument must be an option variant, but it is a list, so I will correct it.

My plan is to rename things rather than restructure them. `_iltype` takes `type`, `_variable` takes `type` and `name`, `_aux` takes `list`, and `@base` becomes `name`. I will drop `scp` and pass `scope_str` straight to the concatenation. I am leaving the overall shape alone: the switch arms, the loop in `_aux`, and the in-place `_replace_carret` mutation of `id.trnme`. Changing control flow is a different task, and it would put the output at risk, which the task rules out. Renaming `exec` parameters does not affect callers, because the `apply` overrides pass arguments by position.

There is one case where removing a cast could change behavior, so I need to check it. `apply((object)item)` becomes `apply(item)` with `item` typed `object[]`. If `Closure` has an `apply` overload that takes `object[]` or `params object[]`, overload resolution would pick it instead of `apply(object)`, and the closure would get its arguments spread out. That would break `_variable`'s apply, which expects a two-element array as a single argument. I need to look at `Closure`'s overloads before making this edit. The same kind of check applies to `IO.output_char`: whether its second parameter is int or char, a char argument binds cleanly, but I should confirm there is no competing overload.

Other than that, the edge cases keep their current behavior. An empty array still runs no iterations in `_replace_carret`. An empty namespace still gives just the quoted type name. A `None` name still prints only the type. The last list element is still printed without a trailing comma. The companion file's header comment now lists what it provides: `_tab`, `_untab`, `_tp`, `_ifnn`'s exec, the apply methods of the int and char printers, and the empty printer classes. That keeps the two files describing each other consistently.

Tests should compare printed output, not internal structure. Type references should cover "System" with "Object" under a mscorlib scope, a name containing "^" such as "List^1" coming out as "List$1", and an empty namespace. There should be a pointer-in-vector type that prints "int32*[]", a `value class` and a `class` reference, and a variable with and without a name, for example "int32 x". A list of three items should print "a,b,c", and the newline printer should emit a single 0x0A byte. The output should match what the current code produces exactly.